The GUI code still imports many namespaces from the old AD, ADir, ADTerminal and ADChat assemblies, and also carries a number of unused SELRABEX and Core usings. We want those references gone so the GUI project builds against only what it actually uses. Behaviour must not change.

NewsControl currently pulls in AD.GUI.Controls, its NestedGrid namespace, AD.WorkStationConfig, AD.BaseForms and its control namespaces, GUI.ControlsEx and SELRABEX.Common.Interfaces. Its constructor also takes a fully qualified AD.BaseForms.BaseForm. BaseForm itself constructs the news control as GUI.BaseFormControls.NewsControl.NewsControl and passes itself in, and that BaseForm lives in the GUI namespace. So I can change the constructor parameter to plain BaseForm and drop the AD usings, keeping only SELRABEX DataStructures, Helpers and DevExpress.Utils.

Across the other files I do the same thing: remove dead usings, and switch references such as ADTerminal.CaptureTimeSeries.NotSaveInTemplate and Templates to their GUI counterparts. Deleting a using is only safe if nothing in the file still resolves through it. I need to check any remaining grid or control types in NewsControl, for example ones from NestedGrid or ControlsEx, against what the GUI namespace provides. Overload or extension-method resolution could also shift quietly. There is little to unit test here. A clean build plus opening a News form, to confirm the grid still binds, should catch regressions.